When a wallboard view is already on screen, new queued calls and agent state changes never reach its grids. Only the running times of rows that already exist (longest waits, idle, ACD-state and hook-state durations) keep ticking, so the queue and agent figures freeze at whatever they were when the view was first shown. A wallboard that silently stops showing new calls and agent availability defeats its purpose. Later refreshes should bring such changes into the displayed rows within a normal refresh cycle, while the running times keep updating between them.

Refreshing in the dashboard seems to come in two kinds: a full rebuild of the summary rows, and the light pass in UpadateQueueandUserAgentList, which only updates the running times on rows that already exist and relies on property notifications to update the bound grid. The choice probably depends on the Ispopulate flag. Nothing in the light pass sets that flag again. So once the view has been built and the flag cleared, every later tick is probably a light pass, and new calls or agent state changes never produce a rebuild. That matches the symptom: times move, counts and states do not. I want to confirm where Ispopulate is read and cleared before relying on this.

The smallest fix is to set Ispopulate = true at the start of the light pass, so light and full refreshes alternate and the next call rebuilds. I could rebuild on every tick, but that throws away the cheap path the light pass exists for. Rebuilding only on call or agent events would need hooks into whatever feeds the call-center dictionary, which is a bigger change. Alternating keeps the light pass and bounds the delay before a change shows up to about one extra tick. The doc comment on the method should say that the next call rebuilds.

The existing wallboard test hides the bug. It changes the agent state and adds the call before opening the view, so the first build already has the final data. The test should open the view first and make the changes afterwards: set agent3 to Available beforehand so that Unavailable is a real transition, then add a call to the support queue. Other calls may already be queued there, so the expected count should be InboundQueuedCalls plus one, read before the call is added, rather than a literal "1". The cell-formatting check should use that same value. The wait stays at 15000 ms, which leaves time for a light pass followed by a rebuild.